UI tests can only bring in the shipped Resources/GUI folder, and only its top-level files. Tests that need other shipped data folders, or nested subfolders, cannot get real shipped data into their test data. A general way to copy any shipped folder, recursively, is wanted.

Today the UITest constructor takes Shipped("Resources/GUI"), lists the files directly inside it with Directory.GetFiles, and writes each one through WriteData under Resources/GUI, keeping only the file name. Subdirectories are skipped, and the path is hard-coded, so no derived test can pull in another shipped folder. I am pulling the loop out into a protected CopyShipped(relative) that the constructor calls with "Resources/GUI". That is better than copying the loop into each test that needs a folder.

The copy has to recurse, so I use SearchOption.AllDirectories. That means each file's path must be kept relative to the shipped root, which Path.GetRelativePath gives, combined with relative as the target inside the test data. Files are still read with File.ReadAllText, so the method handles text only. A test should check that a file in a nested shipped subfolder ends up at the matching nested path.